When saving the system log to a file and a write fails partway, for example because the disk is full, the save does not stop cleanly. The user should get a single clear message, "Error while writing log file. File will be closed.", and the file should be closed. No further entries should be attempted, and the log window's save button should go back to its normal label so the user can carry on.

The save path walks `Logger.LogEntries(Logger.LogIteratorType.OldestFirst)` and calls `WriteEntryToFile` for every entry, with nothing between calls that checks whether saving is still going on. The error message text suggests that a failed write inside `WriteEntryToFile` shows the error and closes the file, and probably clears `savingLogToFile`, though I still need to confirm that in its body. The loop ignores that and keeps handing the remaining entries to a closed file. That likely produces one error dialog per remaining entry, or exceptions on a disposed stream. The simplest fix is to check `savingLogToFile` at the top of each pass and break once it is false. I prefer this to having `WriteEntryToFile` throw, because it leaves the existing error-and-close handling where it is and adds no new exception path through the UI code.

The test needs a write that fails reliably, and on a Unix host `/dev/full` does exactly that. The test chooses an ordinary temp file in the save dialog and then swaps it for a symlink to `/dev/full` before the click completes. It keeps re-arming a handler for `ErrorForm` that records each message's text, so extra dialogs can't hang the run. It then checks that the first error is the close message and that the save button's text matches what it was before saving. Afterwards it closes the form and deletes the temp file.